The scene-setup code in the Player namespace has throwaway locals, like `price` for the GuiInteractionManager's price text, that are assigned once and used on the next line. They add noise to long wiring methods. Inline them so setup reads as straight wiring, with the same objects, names and order.

Right now the setup creates the "PriceText" TextUI under the canvas, stores it in `price`, and passes it to `Set(gim, "m_PriceText", price)`. Nothing else uses that local, and the lines right after it, such as `m_ViewText`, already pass the `TextUI(...)` call straight into `Set`. So inlining makes this block consistent with itself. The same single-use pattern shows up in another file's setup (`config`, `bundle`, `mapping`, `order`, `roomFloor`, `productUI`), and I'm cleaning those up together.

The main risk is changing the order in which objects get created. Here the TextUI is still built right after `Add<GuiInteractionManager>` and before `m_MainCamera` is set, so the order doesn't change. The comment about GuiInteractionManager's Start needing to run before SelectionManager's still holds. I keep locals that are used more than once, like `finishes` and `decals`. A test should check that `m_PriceText` is still a text object named "PriceText" parented under the canvas.